The result enumerations used by the recorder schedule view (the schedule outcome and the per-recording result codes) have had their members renamed in the shared contents layer. The workstation UI still refers to the old member names, so it no longer builds against the updated library. The schedule status column, its row colouring and the result-details text need to reference the current names, with exactly the same behaviour as before. Users should see no difference: the same colours, status strings and detail flags for each outcome. Sibling workstation forms with the same kind of breakage need the same treatment.

The schedule form maps a ScheduleResult to three things. It maps it to a row colour, where Success is transparent, the error case falls through with default to a translucent red, and cancel gets a yellowish tint. It maps it to a status string through a switch that also routes the error case and default to the error resource. And it builds a details string by calling UpdateResultDetailsString once for each ResultCode flag. The user-cancel flag is only appended when the overall result is the error case, because a cancelled result already says so in its status text.

The problem is purely naming. The enum members these switches and calls use, ScheduleResult.Error and Cancel, and ResultCode values like DiskFull, FileDevided, NoSignalDetected and OperationCancelledByUser, no longer match what the contents layer exposes. As far as I can tell the meanings are unchanged: Error becomes Failed, and Cancel becomes UserCancel. OperationCancelledByUser becomes UserCancel, DiskFull becomes DriveFull, and FileDevided becomes FileDivided. NoSignalDetected, IoModeMismatchDetected and InvalidSettingDetected lose their suffixes, while StartDelayDetected becomes StartDelayed and DataDropDetected becomes DataDropped. BinChanged and NotRecorded keep their names, and so do Success and Unexecuted.

I could add aliases or a mapping shim, but that would keep two vocabularies alive for the same values. It is simpler and clearer to point every use at the new names directly. I keep the resource keys as they are, including Str_ScheduleRec_Status_Result_DiskFull and the misspelled Str_ScheduleRec_Status_Result_FileDevided. Those are separate identifiers tied to localized strings, and renaming them would mean resource churn that this fix does not need. The explanatory comment above the cancel check still talks about Error and Cancel results. It reads fine conceptually, so I leave its wording alone.

Edge cases are mostly about preserving control flow. Both switches put the error member together with default, and in the colour switch the cancel case sits after default. C# allows that order, and I keep it so unknown values still land in red and in the error string. The details method must still guard the cancel flag with the failed result and nothing else. If I accidentally guard it with UserCancel, the cancellation would be repeated in the text. I also need each flag paired with the same resource string as before, since the renames make it easy to misalign two lines in that block.

The same kind of rename breaks other workstation code, so it has to change too. The player-loading logic compares against Playout.PreloadResult, where Available becomes Success and Failed becomes InvalidMaterial. The editable playlist form uses Event.Type values, where Gap, Placeholder and Clip become GapEvent, PlaceHolderEvent and ClipEvent. It also uses TimeCodeSource, where ControlTrack becomes Source, and a CmResult check on rename. In the PreloadResult comparisons I have to be sure the semantic pairing is right, because "not Failed" turning into "not InvalidMaterial" only holds if those really denote the same outcome. That still needs a look against the enum definitions. A project-wide search for each old member name should catch any stragglers.

A test should pin down the mapping for every ScheduleResult. It should check the colour and status string for Success, Failed, UserCancel and Unexecuted, and confirm that an out-of-range value still falls back to the error colour and text. For the details string, it should check that the cancel text appears for a Failed result carrying the UserCancel flag and not for a UserCancel result. It should also check that each other ResultCode flag yields its own resource string.